When the credits list holds only one entry, running the credits still starts the reveal timer as if more entries were coming. The credits should show that single entry and finish cleanly, without counting down or trying to reveal entries that do not exist.

Right now Run bails out if m_timer is above zero, then sets m_timer to AddTime, resets m_counter to 0, and activates and plays ShowOrder[0]. Update then probably ticks the timer down and moves on to the next entry. With a single entry there is no next one, so that step likely indexes past the end of ShowOrder or at least keeps a pointless sequence alive. It also blocks later Run calls until the timer drains.

I'll only start the timer when ShowOrder.Count is greater than 1 and otherwise leave m_timer at 0. I prefer this to adding bounds checks in Update, because the `m_timer > 0` guard already reads as "a sequence is running". A one-entry list then never counts as running, and a repeated Run simply replays the entry. I'll update the header comment to say the timer starts only while entries remain. A test should run with one entry, confirm it is active and m_timer stays 0, and confirm that with several entries the timer still starts at AddTime.